Copying a project to a disk folder on the PC checks for an existing project of the same name against the wrong list, not against the folders already in that disk folder. A same-named project there can go unnoticed and be overwritten, or the check can flag the wrong one. The check should look at the actual destination folder.

Right now copyProject2Disk builds DiskProjectPath from DiskPcPath and sourceName, then fills projectList with GetProjectList(destinationType, projectList). GetProjectList first sets ProjectFiles to a one-element array, then picks a folder by mode. Resource.PFileLocal had no case until now, so the list stayed that empty placeholder. Adding PFileLocal to the PClocal case does not fix this either, because that case lists PCProjectPath, which is the project root and not the disk folder the user chose. The overwrite loop is therefore comparing against the wrong set of folders.

I'll call GetPcProjectList(DiskPcPath) directly, so the check sees the folders actually at the destination. That function now turns "/" into "\" in the full paths it returns, which probably keeps any name matching in the loop working under Mono. One edge case still needs a look: if DiskPcPath cannot be read, GetPcProjectList shows a message and returns Nothing, and then projectList.Length fails. A test should copy into a disk folder that already has a same-named project and expect the overwrite prompt, and copy into an empty folder and expect no prompt.